The element-info codes used with `ElementInfo` requests and replies sit in a container called `Cs`, with members like `clz`, `zf` and `zi`. Call sites across the visualisation elements can't be read without looking each value up. The container and its well-understood members, such as the access result codes and the type-reference request, need descriptive names wherever they are used, with no change in behaviour.

In this wincontrols element, before deciding between `Cll` and `Hj`, the code asks the visualisation for `Cs.clz`. It takes the `Cll` path only when the reply equals `Cs.zf` and `Param1` is at least 2. Other elements do the same kind of check with `Param1 >= 1`. The frame element returns `Cs.zi` as its default and `Cs.zf` on success. Across these places, `zf` acts as the success or read-access result and `zi` as the "nothing" result. `clz` is the type query. I'm renaming the container to `InfoCodeSet` and giving those members clear names (`AccessRead`, `AccessNone`, `TypeReference`). Codes whose meaning is still unclear, like `bjc`, `bjf` and `zd`, keep their names, because guessing at them would be worse than leaving them.

This is a pure rename. Every reference has to move in the same step, or the build breaks. That includes the chart, frame, date-time and wincontrols files, plus other files that probably also reference `Cs` and still need a check. The values must not change. A test should confirm that the `Cll`/`Hj` choice and the `Param1` thresholds behave exactly as before.